Exporting a document to Word or PowerPoint does nothing useful right now. The export opens the chosen file but never writes to it, and instead dumps one PNG per page into E:\, all showing the same blank view rather than the actual pages. Any error is silently swallowed. The export should produce a real Word or PowerPoint file at the chosen location, matching the type picked in the save dialog, and tell the user when it fails.

Right now the handler calls SaveDlg.OpenFile() and then never uses or closes that stream. For each page it fetches a SylaTraPage but never assigns it to the fresh SylaTraPageView, renders that empty view at primary-screen size into a RenderTargetBitmap, and writes a PNG to a hard-coded E:\img{i}.png. It also never disposes those FileStreams. So nothing ever reaches the target file, every image is the same blank render, and on a machine without an E: drive it throws into an empty catch. The user gets no feedback either way.

I'd rather not repair the inline rendering loop. LSDocumentConverter probably already has DocumentToImages, ImagesToPpt and ImagesToDoc, which I still need to confirm, and those split the job into rendering page images and packing them into the chosen format. So I produce the image files with DocumentToImages(Document, null), and I still need to check what the null argument means for where the images go. Then I branch on SaveDlg.FilterIndex: index 2 goes to ImagesToPpt, anything else to ImagesToDoc, writing to SaveDlg.FileName. Both return a bool, and false shows "导出失败！", as does any exception. I stop calling OpenFile, which also avoids holding a handle on the file the converter needs to write. A test should confirm the output file exists and has the right type for each filter index, and that a failed conversion shows the message.